The `StringHelper` string/byte conversion helpers go by opaque names like `Dt`, `wR`, `Ht` and `wa`. Nobody reading a call site can tell which charset is used or what is returned. The writer encodes segment text and newline suffixes through `Dt`. The goal is that every caller reads clearly without opening the helper, with output bytes staying exactly as they are today.

In this writer, `StringHelper.Dt(text, this.GetEncoding())` turns text into bytes in three places. One is the segment text before it goes to `outputStream.kG` and `OnBytesWritten`. Another is `WriteText`, before `WriteBytes`. The third is the CR, LF or CRLF suffix chosen by `newlineMode`, with mode 0 writing nothing. The name `Dt` says nothing about encoding with a named charset. Elsewhere, helpers such as `wR`, `Hv`, `Ht` and `wB` hide their meaning the same way. I'm renaming `Dt` to `GetCharsetBytes` so it reads alongside `GetLatin1Bytes`, `GetCharsetString` and `GetUtf8String`. I'm not adding a local wrapper in this class, because the same helper is called from several other classes and a shared name keeps them consistent.

This is a pure rename. Arguments, encodings and the order of stream write then event stay the same, including `OnBytesWritten` being raised late. Every call site of `Dt` across the project has to move together, or the build breaks. That includes the password encoding and zip or gzip name paths, which probably need a grep to confirm. The other cryptic helpers (`wR`, `Ht`, `Hv`, `wa`, `Di`, `kD`, `DO`, `Z`, `wB`) get descriptive names in the same pass. Tests should check that output bytes are unchanged for each newline mode with a non-default encoding, and that `OnBytesWritten` still receives the same array that was written to the stream.